The army info panel builds its nine text lines (初级, 中级 and 高级 步兵/弓兵/骑兵 with attack and defence) from six local integers whose names are cryptic. It is hard to tell which number is infantry, archer or cavalry, or attack versus defence, so mixing up two values is an easy mistake that would quietly show the wrong stat. Please give these values clear names that say which unit type and which stat each holds. What the panel displays must stay exactly the same. This is part of a wider tidy-up of unclear local names across the UI scripts.

The panel method reads `GameTextManager.armyTotal` at three indices, `age_1`, `age_2` and `age_3` (0, 1, 2). Each entry gives an `attack` and a `deffence`. The method prints the base values into `info[0]` to `info[2]` as the 初级 lines. It then multiplies every value by `GameTextManager.armyLevelTime[1]` and writes `info[3]` to `info[5]` (中级). Last, it multiplies by `armyLevelTime[2] / armyLevelTime[1]` and writes `info[6]` to `info[8]` (高级). The same six locals are mutated in place through all three stages.

The trouble is the names: `jinacang`, `jingong`, `jiqi`, `jindun`, `jigong`, `jifang`. It is unclear what scheme they follow. They don't clearly match the labels they feed into: `jingong` holds the archer's attack and `jigong` holds the archer's defence, even though the two look like they say the opposite. To check that a line is right, a reader has to trace every variable back to its `armyTotal` index and field. Since the variables are reused and multiplied twice, one swapped name in a later stage would go wrong without any sign.

I'm naming each variable after the unit and the stat, using the spellings already found elsewhere in the project, such as the `buluo_qiTa_buBing_`, `gongBing_` and `qiBing_` keys. That gives `buBing_attack`, `gongBing_attack`, `qiBing_attack` and `buBing_deffence`, `gongBing_deffence`, `qiBing_deffence`. I keep the existing `deffence` spelling so the names line up with the `armyTotal` field they come from. I also thought about restructuring the whole block, for example a loop over unit types or a small helper that formats one line per tier. That would shrink the code, but it turns a pure rename into a change of logic, and it is harder to confirm that the output is unchanged. A plain rename carries no risk and fits the other cleanups going in at the same time, such as `countryIndex` becoming `xiYouIndex`, `gameObject` becoming `detailPanel`, `script` becoming `endObj`/`battleObj`, and `bingyongxing` becoming `bingshu_array`.

Behaviour has to stay exactly as it is. That means the same statement order, the same in-place multiplications and the same expression `armyLevelTime[2] / armyLevelTime[1]`, evaluated just as before. Whether that integer division gives the intended multiplier in every case is a separate question. It still needs a look, but not as part of this rename. The string literals, including the spacing before 防, stay exactly as they are, and so does the `myShiDai.text = GameDataManager.GetCenturyName()` line after the block.

Everything else that needs changing is inside this one method. These are locals, so no callers, serialized fields or scene references depend on them. The only thing to watch is that every use is updated: the three `info` assignments at each tier and both multiplication stages. A missed one would fail to compile, because the old name would no longer be declared. After the edit I'll search the method to confirm none of the old names remain.

A test should pin the nine output strings down. I'd set up known values in `armyTotal` and `armyLevelTime`, ideally including a case where `armyLevelTime[2]` is not an exact multiple of `armyLevelTime[1]`. Then I'd check that each `info[i].text` matches what the current code produces for the same inputs. Each line should pair the right unit's attack with that same unit's defence, at all three tiers.